On a machine that writes paths with forward slashes, the external-links grid in the workbook overview shows linked files wrongly. A link such as ".../folder/[Other.xlsx]Sheet1" is only split at a backslash, so the whole path ends up treated as the file name and the name column does not show "Other.xlsx". Links written with / should show just the file name in the grid, with the full path as the tooltip, the same as links written with \. Otherwise users cannot tell at a glance which workbooks a book depends on.

Right now SSAFileList.CleanFilePath looks for the last backslash with LastIndexOf("\"). It keeps everything up to and including that backslash as the folder part and everything after it as the name part. It strips invalid path characters from the folder and invalid file-name characters from the name. If there is no backslash, the whole string counts as the name. So for a path written only with forward slashes, nothing gets split. The folder separators then probably get removed as invalid file-name characters, and the cleaned result is neither a usable name nor a usable path. That is why a link built from a slash-style folder does not show up as "Other.xlsx".

The fix is to split at whichever separator comes last, using LastIndexOfAny on both "\" and "/". I could normalise the string to backslashes first, but that would change the folder text itself, and the path that ends up as the tooltip should stay as the machine wrote it. Searching for either separator keeps the rest of the method as it is. Mixed paths such as "C:\a/b.xls" also split correctly, because the later separator wins. The existing example "C:\a\b?.xls" still comes out as "C:\a\b.xls". With neither separator present, the input is still cleaned as a name alone. The doc comment on CleanFilePath needs to describe the new rule.

One thing to keep in mind: on a Unix-like machine, "\" is a legal file-name character. Splitting on it could in theory cut a real name in two. Workbook link paths in practice use one separator or the other, so I accept that.

The overview test currently hides the problem. MakeBook turns H.Folder into backslashes before building the link formula, so the harness never produces a slash-style path. I want it to write H.Folder as it is, followed by "/[Other.xlsx]Sheet1", so the book carries the path the way this machine writes it. The doc comment should say so. The missing-file link stays in backslash form, so both styles are exercised.

The test should check that the first grid row's CellValue is exactly "Other.xlsx". It should also check that its ToolTipText equals Path.Combine(H.Folder, "Other.xlsx"). How the tooltip is built from the cleaned path still needs a look, because that assertion depends on the folder part coming back in the machine's own form. The existing checks stay: two rows, black text for the existing file, grey for the missing one.